Issuing a second move order before the first finishes leaves the earlier icon-turning routine running, so it can keep turning the icon after it should stop. Also, the capsule cast used to pick targets ignores the intended layers and reach, so it hits unintended objects. Both should behave as intended.

When a move-to order is given, the method that shows moveToIcon starts MakeMoveToIconLookAtPlayer and stores the handle in MoveToIconLookAtCoroutine. If another order comes in first, the handle is overwritten and the older coroutine is orphaned. StopMoveToIconCoroutine can then only stop the newest one, so the old one keeps turning the icon. The simplest fix is to call StopMoveToIconCoroutine before starting a new one. That keeps a single coroutine and one place that owns stopping it. I still need to confirm that StopMoveToIconCoroutine tolerates a null handle on the first order.

For the capsule cast, layerMask goes into the maxDistance slot of Physics.CapsuleCastNonAlloc, so it is read as a distance and the default mask is used instead. The cast then reaches as far as layerMask's numeric value and hits every default raycast layer. I pass capsuleLength as maxDistance and layerMask in its proper place. A test should check that repeated orders leave at most one icon-turning coroutine running, and that the cast ignores objects on excluded layers.